Instanced meshes render wrongly in two situations. When a mesh has more than one attribute range, every range after the first draws garbage geometry in the batched copies, because its indices come out pointing at the wrong vertices. Separately, removing an instance from a batch leaves the remaining instances broken: later instances end up mapped to the wrong slot, their rotations get attached to the wrong copy, and the removed instance's position and rotation linger. Multi-part models should instance correctly, and removing one instance should leave every other instance exactly where and how it was.

When the batched index buffer is built, each attribute range `a` locks the original index buffer at offset 0 and reads `a.FaceCount * 3` ints. So every range reads the first range's indices, not its own. Each index is then offset by `i * a.VertexCount` to point into copy i. That offset assumes the indices count from the range's own first vertex, but mesh indices count from the mesh's first vertex. For the first range (`FaceStart` and `VertexStart` both zero) this happens to work. For any later range it is wrong twice over.

The fix reads from the range's own faces. The `Lock` offset is in bytes, so I pass `a.FaceStart * 3 * sizeof(int)`. I subtract `a.VertexStart` from each index before adding `i * a.VertexCount`. I'm assuming the index buffer holds 32-bit indices, since it is already cast to `int[]`. That assumption still needs a check against how the mesh is created.

In `RemoveInstance`, the code shifts `instanceData` down by one from `index`, but every lookup entry above `index` keeps its old slot number. `positionData` and `rotationData` also keep the removed id. Renumbering the lookup alone is not enough, because rotations are baked into each slot's vertices. A shifted instance would land in a slot whose vertices carry the previous occupant's rotation.

I considered copying vertex data between slots. Going through the existing `RotateInstanceTo` is simpler. I snapshot `rotationData` first. Then every instance at or above `index` is rotated back to zero, which includes the removed one. Next I shift the data, drop the removed id from the lookup, `positionData` and `rotationData`, and then for each remaining instance with `lookup[key] > index` I decrement its slot and rotate it back to its saved angle. The freed last slot is left unturned. I iterate over the snapshot's keys because `RotateInstanceTo` probably writes to `rotationData`.

This relies on every instance in the lookup having a `rotationData` entry. If an instance has never been rotated, `lookup[key]` is not touched, and that instance is silently skipped during renumbering. I need to confirm that instances get a rotation entry when they are added.

Tests should cover two things. First, a two-range mesh whose second range has nonzero `FaceStart` and `VertexStart`: the copied indices should equal the original indices minus `VertexStart` plus the copy offset. Second, removing a middle instance from three rotated instances: the later ones should keep their position and rotation in their new slots, and the removed id should be gone from all three dictionaries.